The rewarded-ad methods on AdsManager have meaningless names, so call sites in the premium and ad-prompt panels give no hint of what they check or do. Give them names that say "is a rewarded video ready" and "show a rewarded video", keeping their behaviour unchanged.

AdsManager exposes two rewarded-ad methods with opaque names. LEGBPDDLFNI returns true only when Advertisement.isInitialized and Advertisement.IsReady(rewardedPlacementId) both hold. HOLPEDNHJFM shows the ad, calls onCompleted when it is watched to the end, and calls onCancelled (if one is given) when the video is skipped, fails, or none is ready. The comments explain them, but the call sites in PremiumPanel, such as ShowAdPrompt, ShowPremiumPanel and ShowAccountPrompt, read as noise. I'm renaming them to IsRewardedVideoReady and ShowRewardedVideo. This is a pure rename: the signatures, the early return when no ad is ready, and the null check on onCancelled all stay as they are.

Every caller has to be updated at the same time. The PremiumPanel calls clearly do. Other callers of the show method probably exist and need a project-wide search. In the same pass I'm renaming the label method MAIEGDGEFMK to SetKey. Because nothing changes in behaviour, a successful compile is the main check. A simple test could confirm that ShowRewardedVideo calls onCancelled when no ad is ready.